A non-looping spline lift that goes back and forth uses the wrong duration for the leg into its last point: it takes the previous leg's time instead of its own. Each leg should take its own configured time. Also, the debug flag should end up reliably cleared on quit.

When not looping, the speed selection picks Speed(_counterDot-1) whenever _factor is negative, and Speed(_counterDot) otherwise. On the leg into the last point, _factor is probably already negative at that moment, so the lift reads the time and delay entries one below its own. A lift with times 1, 1 and 5 then covers its last leg in one second instead of five. I could rework how _factor flips at the end, but that risks shifting every backward leg. Excluding the case where _counterDot equals points.Length-1 from the backward branch is narrower. It keeps backward moves reading the entry below and lets the last point read its own. The comment should say this too, since time and delay still need one entry per point.

OnApplicationQuit flips debugFlag, which leaves it set again if more than one instance quits, so I simply set it to false. A test should set three points with times 1, 1 and 5, with loop off. It waits for the lift to reach the middle point, then checks that the lift is only partway down one second into the last leg.